A shutdown request from the ViewClient is tagged the same as startup, so whatever runs after the login dialog cannot tell the two apart. Shutdown should be handled through the abort-test path, so a shutdown behaves like stopping a running test.

In LoginDialogSources, the ViewClient names are aliases of a few underlying values. Right now Startup and Shutdown both equal ApplicationExit. The shutdown path in the view model passes LoginDialogSources.Shutdown to the access-denied dialog. The later login, which even a logged-in administrator goes through again, is tagged with the source. Any switch or comparison on that value therefore treats Shutdown exactly like Startup and ApplicationExit. I want Shutdown to alias AbortTest instead, so its handling probably runs through the abort-test branch. StartTest already shares that value.

I am only re-pointing the alias, not adding a separate member, because the other names in this block also collapse onto a few shared values. One catch: an aliased enum value's name from ToString is not predictable, so logs or serialized names may show a different alias. I still need to check every switch on ApplicationExit and AbortTest. A test should confirm that Shutdown equals AbortTest, that Startup still equals ApplicationExit, and that the two now differ.